Generating the XML data log from a configuration file is unreliable. If the input file is missing or can't be decoded, the log is still written, using whatever values were decoded earlier. A file with a module PID that isn't in the model table fails to decode at all. A file that never sets a dimming type crashes log generation. A decode error can leave the file open. The written XML also lacks its declaration. The log should reflect only the file just read, be skipped with a false result when that file can't be decoded, and include the declaration.

Right now GenerateXmlLog calls getCfgPara(inpath) and ignores the outcome. The old comment says that a missing or unreadable file leaves the fields with their earlier values, so the log can quietly describe a different file. openCfg already reports success as a bool: it catches every exception and returns false, and it returns true only when it reads more than zero bytes and getCfg finishes. I will make GenerateXmlLog call openCfg and return false when it fails. I prefer this to a separate existence check, because it also covers a file that exists but can't be decoded.

Several decode failures need fixing so that a valid file isn't rejected. getModel returns null when no entry has the PID, and the 0x01/PID branch then reads md.mname straight away, which throws. Returning a Models with only mid set lets decoding go on with no name and no limits. Catching the null at the call site would not be enough, because other callers of getModel probably have the same problem. Next, cfg_DimmingType starts as null, so this.cfg_DimmingType.Equals("DALI") in the XML writer throws when no record sets it. Giving the field an initial value of "" makes that check simply false, and the DALI-only elements are left out. The XmlDeclaration is created but never appended to doc, so I will append it.

In openCfg, f.Close() comes after getCfg. When getCfg throws, the catch returns false and the file stays open, which probably locks it for the next attempt. I will close the file right after reading into the buffer, before decoding. A read of zero bytes still returns false.

Tests should cover these cases. A missing inpath returns false and writes no log. A file with an unknown PID decodes, and a log is produced. A file that has no dimming-type record produces a log without Power_On_Level. A file that fails to decode can be opened again right away. The output begins with the UTF-8 declaration. I still need to check other callers of getModel: they may now receive an empty model where they used to get null, and they may have tested for that.